When the Zendesk connection reads its stored OAuth tokens and is asked to bypass the cache and read from the database, only the access token honours that request. The refresh token and both expiry timestamps may still come from cache. The result can be a mismatched, stale token set, which leads to refreshing at the wrong time or with an outdated refresh token. All four values should be read consistently from the requested source.

GetTokensAsync takes a fromDatabase flag and returns a tuple: access token, refresh token, access-token expiry and refresh-token expiry. Today only the access-token lookup passes fromDatabase to stateService.GetAsync. The other three calls use the default, which is probably the cached path. A caller that asks for fresh data, probably to re-check state after another process or instance has refreshed the tokens, can get a new access token paired with an old refresh token or old expiry times. That mix can trigger a needless refresh, or a refresh attempt with a refresh token that has already been rotated away.

The fix is to forward fromDatabase to all four GetAsync calls so the tuple always comes from one source. I prefer this to adding a separate database-only reader, because the parameter already exists and only needs passing through. When fromDatabase is false, behaviour stays the same. The callers that pass true still need a look to confirm they expect all four values fresh. A test should write new values for all four keys behind the cache and check that a fromDatabase read returns every one of them.